Restoring from a plan's history is not implemented yet. Both queuing a selection of paths and queuing a set of versions throw. To make restore work, the history comparer used for lookups has to meet several needs. It must find a file from a path in the form the path helper produces, such as "C\a" or "home\me\a". It must list every file at or under a selected folder. It must say when a file was deleted. It must give folders in its tree an id that is the same across two databases. Without these, restores pick up nothing, or they bring back files that were deleted.

Today C looks a file up by passing the path straight to B().GetFile. The history stores paths separated by '/' with a leading '/'. Callers that hold a path from HistoryPathHelper pass the backslash form, and on Windows that form can carry a drive colon. So the lookup probably misses. There is also no way to ask for everything under a folder, which is exactly what restoring a selected folder needs. ToEntry copies the path, the id and the versions, but not DeletedDateUTC. The restore logic needs that date so it can skip a file deleted before the point in time unless RestoreDeletedFiles is set.

I'll add a private StoredForm. It swaps backslashes for '/', drops ':', trims any leading '/' and puts back exactly one. C will use it, and so will a new FilesUnder. FilesUnder matches the root itself or anything that starts with root plus "/", using an ordinal comparison. Matching on root plus "/" means a selection of "/C/a" does not pull in "/C/ab", and the root is trimmed of a trailing '/' first. I'll filter over GetFiles() in memory instead of adding a database query for prefixes. That keeps the change inside this class, and history sizes are probably fine for it. Paths that are already in stored form go through StoredForm unchanged.

Folders in the tree have no database row, so they never get an Id. When two databases are compared, or the consistency rebuild makes a fresh one, each folder needs a stable id. So FolderId hashes the folder path with 64-bit FNV-1a, computed unchecked and cast to long. A hash is deterministic across processes, which string.GetHashCode does not promise. Collisions are possible, but for tree identity they are unlikely enough not to matter.

Tests should pin down a few things. C and FilesUnder must accept "C\a", "home\me\a" and "/C/a" alike. FilesUnder must return both the exact file and nested ones, but not a sibling that only shares a prefix. DeletedDateUTC must come through on each entry. The same folder path must get the same id in two trees. The restore queue's Add, which depends on this, also needs an end-to-end test that covers point-in-time restores and deleted files.